The "auto_tracker" event group name is typed out as a raw string at every place this file sends an analytics event: app minimize, app resume, and the pause events. A typo in any one of these would quietly split the data into a separate group. All senders should share one authoritative group name so the auto-tracked events always land together.

Right now this file passes the literal "auto_tracker" to manager.SendEvent in five places: minimize and resume in the pause handler, and the three eventPause branches (end-game interstitial, start-game interstitial, and the screen's GetAnalyticsName). PlaytimeTracker probably sends under the same group, so the name lives in more than one file. I'll give PlaytimeTracker a public constant, GroupAutoTracker, and reference it here. A file-local constant would only fix half the problem, because the other copy could still drift. PlaytimeTracker looks like the natural owner of the auto-tracker group.

The constant's value has to stay exactly "auto_tracker". Otherwise dashboards keyed on the old group break. Event names and parameters stay as they are, and only the group argument changes. I still need to search the rest of the project for other "auto_tracker" literals and switch them over too. A test should check that GroupAutoTracker equals "auto_tracker" and that a pause event is still sent under that group.